The Options dialog is not finished. It switches tabs through two calls that disagree: one passes only a tab page, the other passes a second argument. The routine that fills the fields when the dialog opens and the code that saves the settings are also missing from the form. What's wanted is a dialog that opens on the General tab showing the current settings. On OK it should check the power and sensitivity entries, and if one is invalid it should stay open on the page holding that entry. If everything is valid, it should store the reader address, power, sensitivity, antenna selection and hub options in the XML settings file so they apply at the next start.

Right now the form calls ChangeActiveTab(tabGeneral) in its setup with one argument, and the validator's focus handler calls ChangeActiveTab with a page and Nothing. The two uses do not agree on a signature. The setup also calls InitializeGUI(tabGeneral), but the form does not define it yet. I will route both call sites through ActivateTabPage(page, Nothing), which I believe is the two-argument tab switcher the form probably already has. I still need to confirm how it handles a Nothing page. The handler's TryCast gives Nothing for controls whose parent is not a TabPage, such as the antenna check boxes inside GroupBox3.

InitializeGUI only needs to fill the fields that BindValidationRules leaves alone: reader address, device name, reader port and timeout, all read from App.Configuration. The power and sensitivity boxes are probably populated by the validation binding. The Page parameter goes unused for now. Since the control names are also changing to cbAnt1..cbAnt4, txtRFIDIPAddressValue and tbcPanels, I will use those names in this code too.

For saving, I am adding a separate ValidateAll and a separate SaveToConfiguration rather than folding both into the OK handler. ValidateAll chains _validator.Validate on txtRxSensitivity and txtRG900TxPower_dBm with AndAlso, so the first failure stops the checks and keeps the focus. The CInt and CDbl conversions in SaveToConfiguration must only run after validation has passed. SaveToConfiguration casts App.Configuration to the new AppConfiguration class and copies the check boxes and numbers into it. It writes the four antenna states into mEnabledAntennas, converts them with App2.BitStringUtil.BitsToString, and then calls Config.Write. I still need to check that the OK handler calls ValidateAll before SaveToConfiguration and sets DialogResult.OK only when validation passes.

Tests should start from a deleted settings file and a fresh App.Initialize. One test should open the form, confirm the address shows 127.0.0.1, set power to 25, sensitivity to -70, clear antenna 3 and change the address. After invoking OnOkClicked and reinitialising, the stored values should be 25, -70, "1101" and the new address. A second test should enter an out-of-range power and confirm the dialog stays open on the page holding that field.